Today the Connect > Socket and Connect > Serial menu items can only reconnect the selected site, and only when that site already uses that kind of link and is not logged in. There is no way to reach a controller that was not named in the start arguments. Users want these menus to ask for a host and port, or a COM port and baud rate, and to connect that controller with the program's login. The new controller should then take part in the downloads, the network choice and the dashboard, just as a controller from the start arguments does.

Right now the manager builds its connection list only in the constructor, from the start arguments. For each entry it creates a MelderiaNetConnection, which starts Disconnected if the args ask for that. It fills in Args, SecurityToken (an empty string when there is none) and a UserArgs carrying the user name, then adds it to Connections. Start later queues ConnectAndDownload for each connection on the thread pool and counts attempts through attemptsLeft, so that AllConnectionsAndDownloadsAttempted fires once all of them are done. The form can act only on a connection that already exists, through Reconnect or ChangeSelectedSite, which is why the menus can do no more than retry.

I want a public AddConnection that takes a MelderiaSingleConnectionArgs and connects it the same way Start does. I'll move the field setup into a private Add helper so that the constructor and the menu path fill connections in exactly the same way. I'm not building a second, parallel list for menu-added sites: the winner-network logic and site selection already run through ConnectAndDownload. AddConnection increments attemptsLeft with Interlocked before it queues the work, so a later AllConnectionsAndDownloadsAttempted waits for this attempt as well. A menu-added controller always starts in the normal, not Disconnected, state.

One edge case: adding to Connections from the UI thread while workers may be iterating it. I should check how Connections is read elsewhere. Tests should pin down that the added connection has its token, user name and Args set, that it gets connected, and that the attempts-finished signal counts it. The form side needs the dialogs, a ConnectSite helper, and the dashboard refresh.